If a remote translation setting has the same key in two of its "key_text" entries, parsing it throws partway through and the whole setting fails to load. A duplicate key should not break loading. The later entry should win, so a remote config edited in place still applies.

RemoteStringToTranslationDict reads the raw string from RemoteSettings and splits it on ';'. It then splits each entry on '_' and inserts the valid pairs with Dictionary.Add. Add throws when the key already exists. The method's own summary says a repeated key makes Dictionary.Add throw, so the crash is documented. It isn't handled, though. Malformed entries get a Debug.LogError and are skipped, while a duplicate aborts the whole parse. That treatment is inconsistent, and harsh for something an editor of remote config can easily introduce.

I'll switch to the indexer assignment so a later occurrence overwrites an earlier one, and I'll update the summary to match. I considered ContainsKey plus a logged skip, which would keep the first value. Last-wins seems more natural when someone appends a correction to the string. The invalid-entry branch and its log stay as they are. A test should pass "a_x;a_y" and expect one entry, a→y, with no exception. It should also check that an entry like "a_b_c" is still skipped.